In BoostGround, the enter and exit handlers each store the "pad is faster than the player's baked speed" check in a local called `flag`. That name says nothing, so readers have to decode the comparison to see why StartSpeedUp and EndSpeedUp stay paired. The code should read clearly, with no change in behaviour.

On entry, the pad compares `maxSpeed > playerController.MoveSpeedBake`. If that is true, it calls `PlayerController.Instance.StartSpeedUp`, passing the same boolean as an argument, and then calls `UpdateDataToTask`. On exit, it makes the same comparison and returns early when it is false. Otherwise it calls `EndSpeedUp`. The comment already explains that the two tests must match so Start and End stay paired, but both locals are named `flag`, which hides the meaning. I will rename both to `padIsFaster` so the intent shows at every use, including the argument passed to StartSpeedUp.

I could pull the comparison into a shared helper, since both handlers compute it. That would be a bigger change than a naming cleanup needs, though, and the inline comparison plus the comment already makes the pairing clear. The rename stays local to these two methods. The expression, the branches and the arguments are unchanged, so nothing else in the project needs updating. No new test is needed. A check that entering and leaving a faster pad calls StartSpeedUp then EndSpeedUp, and a slower pad calls neither, should still pass unchanged.